Several methods in the SSH transport session class have names that contradict what they do. Reconnection logic is called as if it fetched host key algorithms or a remote port. A reconnect callback looks like a key-exchange query. The disconnect method is named after encryption algorithms. Opening a tunnel channel reads as running a command. Anyone reading or calling this class is misled. The names should describe the behaviour, and the behaviour itself should stay as it is.

The current code works, but the names mislead. GetHostKeyAlgorithmArray returns early if IsConnected() is true. Otherwise it tries to connect, and on success it resets retryCount and calls the empty hook GetKexAlgorithms. So it is really a reconnect, and the hook is really a "reconnected" notification that sits beside OnReconnectAttempt. GetRemotePort bails out if a reconnect is already running, sets the reconnecting flag and calls that reconnect method. It is the guarded entry point, reached under lock(dnx) from the failure path. The public GetEncryptionAlgorithms only calls SetConnected(false). ExecuteAndGetOutput opens a channel to a remote host and port and returns the channel's local id as a string, which makes it a tunnel opener. I plan to rename these to Reconnect, OnReconnected, TryReconnect, Disconnect and OpenTunnelChannel. Each new name follows the naming already used nearby, such as OnReconnectAttempt and the reconnecting flag.

This is a pure rename, so no method bodies change. The risk is in the callers. The two public methods, and probably the protected internal ones, are likely referenced or overridden elsewhere in the project. Every use has to be updated in the same pass, or the build breaks. I still need to search the rest of the project for the old names, including any subclasses that override these hooks. Tests only need to confirm that behaviour is unchanged. Disconnect should leave the session disconnected. A failed connection should trigger exactly one guarded reconnect that resets retryCount when it succeeds.